At the end of a YakkityYak play, the Let's Go button is disabled only on the first play. After a replay via Play Again, Let's Go stays enabled at the ending. It should be disabled the same way at every ending, so replays behave like the first play.

In the ending sequence, `NavBar.EnableButton(NavBarButton.LetsGo, false)` sits inside the `if (!_secondTimeThrough)` block. That block exists so the close-window and "let's go" audio, such as `_instruct29` with its Started/Stopped handlers, is created and wired only once. The audio objects are reused on replays, so running the block again would attach the handlers twice. The button call was probably put in that block by accident. It has nothing to do with the handlers, but because of where it sits, on a second pass the button is never disabled at this point. Its state is left from whatever the replay path did to it.

The fix is to move the disable call above the guard so it runs on every pass. The audio setup stays inside the guard so the handlers still attach only once. I'd rather not clear `_secondTimeThrough` or split the block. The button state is per-ending UI state and should be set outright each time, not depend on earlier plays. Elsewhere, the Play Again path may hide Let's Go for the replay; that still needs a look to confirm the two agree. A test should run the activity to the end, choose Play Again, run it to the end again, and check that Let's Go is disabled. It should also check that each `_instruct29` event handler fires only once.